The software update status can point at the wrong build when the available versions are not listed in ascending order. It should judge against the nearest newer build in the installed major.minor line no matter how the list is ordered. Otherwise users may see an inaccurate update rating.

Right now the status getter, once it rules out a discontinued version, takes the first entry in FilteredAvailableVersions whose major and minor match InstalledVersion. The code's own comment admits this is the nearest newer build only if the list arrives sorted ascending. Nothing in this code guarantees that order. If the list is descending or unordered, a later build in the same line can be picked instead of the closest one, and the rating built on versionAfterInstalled is then wrong.

I'll order by Version before taking the first major.minor match, so the lowest matching entry is chosen whatever order the list arrives in. I prefer this over sorting the list where it is produced, because other consumers may depend on that order. The null check for "newer only in other lines" still holds, since an empty match still yields null. A test should feed a same-line list in descending order and check that the status reflects the nearest build.